Our services tests carry too much boilerplate and leave holes. Each test clears the store's pending purchases itself, because a fresh test server does not. A wait that times out passes silently, so every wait is followed by an assertion that repeats its condition. The lobby ad box check is split across two files. One checks that the box comes back at each lobby start until watched, the other that watching it earns the reward, and neither shows that the box stays away after the reward. I want shorter tests that fail on a timed-out wait, start truly fresh, and cover the ad box from appearance through reward to not returning.

Today the local `Login()` helper calls `InAppManager.Instance.Destroy()` before `TestServer.Login()`. The restart test does the same right after `TestServer.Reset()`. Both exist because the store keeps its purchase list across tests unless someone clears it. Most `TestServer.StepUntil(...)` calls in this file are followed by an `Assert.Equal` on the same value, for example `m_iTodayLobbyAdCnt == 1` or `sale.m_iNowBuyCnt == 1`. That is because `StepUntil` just stops after 300 frames whether or not the condition holds.

The cleaner fix is in the shared helpers, not in each test. `TestServer.Reset()` will destroy `InAppManager` and `TutorialManager` as part of "a new start of the game". `TestServer.Login()` will also clear `PlayerPrefs`. `StepUntil` will end with `Assert.True(condition())`. With those in place, the store cleanup here and the restating asserts are dead weight and can go. I could have kept the explicit calls for clarity, but duplicating what `Reset` now guarantees invites drift. A failing wait now reports at the wait itself, which is more accurate anyway.

The ad box test takes over the lobby-start case. The lobby tests are dropping their test of the box coming back at each start until watched. Rather than lose that coverage, I fold it into `AdBoxVideoEndsInTheRewardRequest`. First I wait until `m_pLobbyRandomAdBoxObj` appears. Then I reload `LobbyScene` via `AutoFade.LoadLevel` and run two frames. Then I assert the box is present on the new controller, which is why I fetch `Lobby()` again after the reload instead of holding the old reference. The rest of the flow stays as it is: open the reward info panel, press the ad button, wait for the count, and check the Adbrix event, that the box is gone, and that the reward panel is active. At the end I step a second, reload the lobby again, step two seconds, and assert the box is null. That pins down the "until watched" half, which nothing checked before.

There are edge cases in the timing. The first reload needs the box's time to have come already, so the wait before the reload is essential. Two frames are probably enough for the lobby start to decide to respawn it, but that depends on how the lobby schedules the box. The final two-second step has to be long enough for a wrongly scheduled box to appear, or the null check proves little. If the box depends on a timer rather than the start alone, this may need a look. The one-second step before the final reload lets the reward panel and the analytics settle first.

Other tests that relied on the old silent timeout may now fail at their waits. That is wanted, but I'll watch for waits that were quietly never met. The test should show that the box appears, survives a lobby restart, and on being watched triggers the reward request once, closes, and does not come back on the next start.